The freeze effect's duration is hard-coded as 4 seconds in many entity classes. The "about to thaw" shaking window is also written out as a third of that duration, in several different forms. Changing how long a freeze lasts means finding and editing every copy by hand, and the copies can drift apart. Freeze length should be set in one place, and the thaw window should follow it.

Right now, when a frozen bullet or weapon hits (`mustFreeze`), each class sets `isFreezed`, then sets `freezeTime` to 4 (written `4`, `4f` or `4.0f`), then `blinkFreezeTimer = MaxBlinkFreezeTime`. Later, the update code shakes the sprite when `freezeTime` drops below a third of the duration. That third is spelled `4f / 3f`, `4f / 3`, `1.3333334f`, `4.0 / 3.0` and `4f * 1.0f / 3.0f` in different classes, and the comments are in Italian ("Sta ghiacciando"). The blink timer already uses a named value, `MaxBlinkFreezeTime`. The plain fix is to do the same here: add a `MaxFreezeTime` value alongside it and use it for both the reset and the threshold. That way the thaw window is always `MaxFreezeTime / 3`.

In this file that means the FROZEN! branch and the shaking check. Every other enemy and player class needs the same edit, including the ones using the literal 1.3333334f. I need to make sure `MaxFreezeTime` is a float. If it were an integer, `MaxFreezeTime / 3` would use integer division, and since some sites divide by a plain `3`, they would truncate the window. A test should confirm that freezing sets the timer to `MaxFreezeTime` and that shaking begins below one third of it.